Copying a manifest reference in the SOAMAN "ex" form (Copy Ref.) loses the berth number, company branch and shipping agent branch. The new reference comes out with those fields empty, so users must re-enter them. The copy should carry them over from the source reference.

The copy in frmSOAMAN_ex builds an INSERT … SELECT into mman_edi. It takes voyage, callsign, arrival date, agent and tax fields, port of discharge, edi_user_id, active_status, received_ctrn_no and processing_indicator from the row whose reference_no matches txRefNo. It sets its own seq_no, reference_no, last_user and getdate(). berth_no, company_branch and shipagent_branch are not in the column list, so the new header row gets no value for them from the source. The fix is to add those three to both the column list and the select list, in the same order. The source row already holds them. Reading the header back and writing it with separate statements would mean more round trips and no gain.

The sibling frmSOAMAN copy has the same gap and should get the same columns. If the source reference has no row, nothing is inserted, as before. The existing test covers this path through btCopyRef. It should set the three fields on the source first, then check that the copied header returns exactly those values.